If the settings are applied again while a connection to the Schlage cloud is still in progress, a second connection attempt starts and runs alongside the first. A background refresh can also run at the same moment as a connect. These overlapping runs sign in, discover locks and register child devices at the same time, and they share the collection of lock entities with the polling and disconnect paths without any coordination. A new attempt should wait until the one already running has finished, and lock state should stay consistent no matter which thread touches it.

Today the connect routine is guarded only by the `_isInitializing` flag under `_initLock`, and that guard covers just the check-and-set at the start. The scheduling path resets the flag to false before queuing a new attempt. It does this on purpose, so a stale value never skips an attempt made with new settings. Its own comment admits that an attempt still running on another thread is not stopped. So a second ApplyAll during a slow sign-in gives two connects in flight. The refresh path, which calls `Discover()` and `RegisterChildDevices()` to re-poll while keeping existing entities, has no guard at all against a connect.

I don't want to remove the flag reset, because then new credentials could be ignored, and there is nothing in place to cancel a running attempt. The simplest fix is to serialize. I'll add a separate `_connectLock` that a connect holds for its whole run, from just after the flag check until the finally block, where it is released after the flag is cleared. The refresh takes the same lock around its two calls. I could widen `_initLock`, but the scheduler takes it to reset the flag and would then stall behind a long network call, so a second lock is cleaner. Monitor locks are reentrant, so a thread already holding `_connectLock` can enter again without deadlocking.

The `_lockEntities` dictionary is also touched from several threads: Discover writes entries, the poll loop looks them up, and disconnect clears it. I'll guard each of those with a short lock on the dictionary itself. The poll loop must not take `_connectLock`, or polling would freeze for the length of a connect. In the poll loop only the `TryGetValue` goes under the lock, and `UpdateFromPoll` runs outside it. In Discover, only the assignment is locked, after `RefreshAccessCodes()`. That keeps network work out of the dictionary lock. Other readers of `_lockEntities` elsewhere in the file still need a look to see whether they need the same guard.

One edge case: `Monitor.Enter` sits before the try, so the finally's `Monitor.Exit` only runs once the lock is actually held. Early returns inside the try still pass through the finally, so both the flag and the lock are released on every path.

For the test, the loopback listener needs a configurable delay before it answers, so a sign-in can be held open. I'll point the driver's API URL at a slow listener that always returns the sign-in JSON, apply credentials, wait for "Schlage: Authenticating...", and apply again. The first connect then fails at discovery, because it gets the sign-in answer back there. The test should check that this first "Schlage: Initialization error" appears before the second "Authenticating...", which proves the second connect waited. It also has to restore the environment variable afterwards.